The server already sends the player's bonus-level keys and the time their keys were last processed. The client does nothing with them, so the player's key state is never updated. Bonus-level keys from friends should be kept and reflected on the client, so that key gifts actually take effect.

Right now SetBonusLevelKeyInfo in PlayerDataManager has an empty body. It receives a PacketDataGamePlayInfo and a list of PacketDataBonusKeyInfo and drops both. So LastBonusLevelKeyTick, which is public and probably feeds the bonus-key countdown, never picks up the server's key_process_time. Nothing on the manager holds the keys themselves. I'll add a public list of PacketDataBonusKeyInfo, initialised empty so readers never see null. I'll store a copy of the incoming list rather than the caller's reference, so later changes to the packet can't alter our state.

There are edge cases. Either argument may be null. A key_process_time of zero or below probably means the server hasn't processed keys yet, so I'll keep the existing tick in that case and not reset it. A null key list should leave the current keys as they are, not clear them. The callers that feed this from game-info responses still need a look. A test should check that a friend's key shows up in BonusLevelKeys after login, and that the tick updates only when the value is positive.